The purchase quote view form no longer builds against the shared enums. It still asks for edit modes and a selection mode by names that `EditType` and `SelectState` no longer offer. This affects the contract editor, the promotional quote editor, the quote detail editor and the single-user picker for changing the record owner. Sibling purchase and sales forms are being moved onto the same consolidated names, so this form has to follow. The aim is for the form to compile again while each action keeps meaning what it meant: create stays create, editing stays editing, and the picker still allows one user.

This view form opens several child editors and passes each one an edit mode. Building a contract from a selected row, building a contract from the current quote via `MainDataRow` and `SecondDataRow`, building a promotional quote into `Pur_CuXiaoQuote`, and the toolbar Add handler all pass `EditType.AddNew`. Opening the quote detail editor when `strProID` is non-empty and `drMission` is set passes `EditType.Zhuanj`. The owner-change action opens `Pur_SendtoUserViewFrm` with `SelectState.SingleSelect` against `Sale_View_AssignUser`, filtered on `str_Isywry = 'Y'`.

The trouble is that these member names have drifted from the vocabulary the rest of the module is settling on. In the neighbouring forms I can see `EditType.PERMIT` and `EditType.Update` becoming `Edit`, `SelectState.userchange` becoming `Single`, and `OptionSwitch.Enable`, `Disable` and the misspelt `Diasble` becoming `ON` and `OFF`. Once the enums hold only the consolidated members, every leftover reference in this form is a compile error. I am fixing it here by mapping each call site to its consolidated counterpart rather than adding aliases back into the enums. Aliases would keep two names for one meaning alive, and that is the mess being cleaned up.

The mapping is mostly mechanical. `AddNew` becomes `Add` and `SingleSelect` becomes `Single`. The one that needs thought is `Zhuanj`. Its name is unclear, and it was used only on the branch where the quote is tied to a project and a mission row. I am mapping it to `Edit`, the same member the sibling forms now use for their update and permit paths. The risk is that `Pur_QuotePriceMtlEditFrm`, or its base class, branched on `Zhuanj` to do something different, such as carrying over project data from `drMission`. I still need to read how that editor reacts to its incoming mode and confirm it handles the project case by looking at `drMission` itself rather than at the mode value. In the same class I can see the default `etProduct` moving from `PERMIT` to `Edit`. I can also see `GetPurRecordsCount` now being asked for `AutoIncType.ProjectType` in the second slot instead of a default value. So that editor is being adjusted alongside this change, and the project path probably does not rely on a separate mode.

The branch condition itself stays as it is: a trimmed `strProID` with length above zero and a non-null `drMission`. Only the mode passed into `DefineEditForm` changes. Inside `DefineEditForm`, any `switch` or equality check on the old member names has to be updated too, or it will also fail to build. If the mode values are ever persisted or compared as strings, those spots need a look as well.

Beyond this file, every other form in the purchase and sales areas that names the retired members has to move in the same sweep, or the project will not build. That includes the `OptionSwitch` calls in toolbar setup, which this form may also contain further down. The `Pur_ContractMtlEditFrm` and `Pur_PromoteQuoteEditFrm` constructors keep the same argument order, so only the enum arguments change.

For tests, the key point is that the project compiles with the reduced enums. Beyond that, I would check these behaviours. Add, both contract actions and the promotional quote action should open their editors in add mode, with the source row and table name passed through. Opening a quote linked to a project should give an editor in edit mode that still sees `drMission`. The owner-change picker should allow only a single user to be chosen.